From the client card there is today no way to change a client's person type, and no way to turn a client active or inactive. Users have to do this elsewhere, or they cannot do it at all. The card should offer both actions. Each must respect the existing rights: one right for one's own clients and one right for all clients. Changing the person type should only be possible for a client that has already been saved, and afterwards it should show what was done. A status change should record the chosen date and the administrator who made it.

Today the client card view model builds a set of commands in its constructor, among them SaveAsTemplateCommand, AdminFiscalYearsCommand and ChangeIsLiquidatedCommand. None of them covers the person type or the active state. The view models for both dialogs already exist and are registered in the container: IChangePersonTypeVM and IClientActiveStateOptionsVM. Nothing on the card opens them. So I need two new ICommand properties, ChangePersonTypeCommand and ChangeClientStatusCommand, created through configurator.CreateCommand like the others.

Authorization follows a pattern that shows up twice. Each action has a right for one's own clients and a right for all clients (AuthToChangePersonTypeOnOwnClients/OnAllClients and AuthActivateOrDeActivateClientOnMyClients/OnAllClients). "Own" depends on the client's state. An unsaved client (Id < 0) is mine if its AdministratorFk equals appServices.LoggedInUserId. A saved one is mine if clientFacade.CheckIfClientExists(Subject.Id, loggedInAdminId) says so. If it is mine and I hold the own-clients right, I am allowed. Otherwise the all-clients right decides. I'll write this as two private methods rather than one generic helper. They read clearly side by side, and the right pairs differ. The person-type command also requires Subject.Id > 0, because a type change on an unsaved client makes no sense. The status command only requires a Subject.

The person type flow resolves IChangePersonTypeVM, calls Init(Subject) and shows ChangePersonTypeView modally. If OkClicked is false after the dialog, nothing more happens. If it is true, I show a log dialog of what was done. For that I need a small IChangePersonTypeLogVM whose Init takes the change VM and whose GenerateParagraphs delegates to it, with a plain OK that closes. It also needs a ChangePersonStatusLogView that hands its FlowDocument to the VM on Loaded and has it draw the paragraphs. The log VM has to be registered in the module setup next to IChangePersonTypeVM. ChangePersonTypeView likewise passes its document to the VM on Loaded, but lets the VM draw it itself.

For the status change I could flip the state right away and then ask for the date. But then cancelling would leave the client changed. Instead I set PerformOnClose on the options VM. When the dialog is left, it sets IsActiveClient to the opposite of Subject.IsActiveClient, and sets IsClientActiveChangedOn to ActiveStateChangeDate and IsClientActiveChangedBy to appServices.ActiveAdministratorId. Going through the card's IsActiveClient property, rather than Subject directly, should keep IsNonActiveClientB in sync. That is probably what the property setter does, and I need to confirm it.

The dialogs are shown through ShowDialogDefault.ShowDialog with DialogOptions. The type change and its log use a fixed 500×400 and no resizing. The status dialog is titled with Active_Changed_On, and for titles I reuse ResourcesClientModule.Company_Type and Changes. I keep the show calls in small static helpers, so that the command bodies stay about the flow.

Tests should pin down several things. For the person type right: an own client with only the own-clients right can execute, someone else's client cannot, and someone else's client can with the all-clients right. The type change dialog must be initialised with the card's Subject. The window itself cannot open in the test environment, so execution throws after Init, and the test should verify Init and accept the exception. For the status command: executing alone must not change IsActiveClient. Invoking PerformOnClose with a chosen date must flip the state, update IsNonActiveClientB, and store that date and the admin.